The CAN stream setup code does not match the vocabulary that the serial stream, system status, LED and CAN port requirement code are moving to. Its baud-rate membership check uses a different membership kind than the one CanPortRequirement uses for the same rate list. Its port requirement uses key-validation, fixed-requirement and data-direction names that differ from the rest. Its packet uniqueness rules rely on the internal unique validator. CanStream should use the same validators and the same vocabulary as its sibling setup elements, so that it builds against the unified API and validates baud rates the same way the port requirement does.

CanStream builds its baud-rate validator with CollectionMembershipKind.ContainsExactlyOneMatchingItem over AvailableBaudRates. CanPortRequirement checks the same kind of value against its own available rates with a plain contains check, which is moving to CollectionContainsValue. "Exactly one matching item" is stricter: if the available-rates list ever held a duplicate entry, the stream would reject a rate that the port requirement accepts. The stream should use CollectionContainsValue too, so both layers agree on what a valid baud rate is. I still need to look at how AvailableBaudRates is filled to see whether duplicates can really occur, but the two checks should match either way.

The constructor seeds s_canPortRequirement with KeyValidation.ValueIsSetAndResourceIsDefined and FixedRequirements.IdentityAndFunctionality. It maps Decode to CanPortDataDirections.Read and every other direction to Write. The serial stream is changing its Input/Output to Receive/Transmit, so I use Receive and Transmit for CAN as well, keeping the same Decode-versus-other split. For key validation I choose KeyValidation.All with FixedRequirements.None. The serial, LED and system status code uses KeyValidation.None, so I need to check that All is the right level for a CAN port whose key is filled in later by UpdateCanPortRequirement. The BaudRate seeding stays as it is.

In CanPacketValidation, the two InternalAllUniqueValidator uses, one on Name and one on Id, switch to AllUniqueValidator with the same selectors and messages. The minimum-count rule stays. Tests should cover these cases: a rate present in AvailableBaudRates validates and an absent one gives InvalidBaudRate; a Decode stream yields a Receive requirement and an Encode stream a Transmit one; duplicate packet names or IDs still report their existing messages.